The main window's preference toggles (auto logout, delete recent on exit, send failure stats, media folder) must keep saving to the settings file now that the app paths helper exposes the settings location differently. Otherwise choices quietly stop persisting between runs.

Each of these handlers in MainViewModel copies the new value onto _settings and then calls Save with _paths.SettingsPath. The handlers are OnDeleteRecentOnExitChanged, OnAutoLogoutChanged, OnSendFailureStatsChanged, and the media folder handler, which first returns early when _settings is null or the path is unchanged. The paths helper is moving to a method for the settings location, so these four call sites need to ask for it the same way. AppSettings.Save creates the directory and writes the whole JSON, but it swallows any failure. A wrong or stale path would therefore lose the setting with no error, which is why I want every save site on the same accessor.

I call the helper at each save rather than caching the path in a field. That keeps the view model from holding its own copy if the helper ever computes the location. Wherever settings are first loaded should probably use the same accessor too, so load and save cannot drift apart; that still needs a look. A test should toggle a value, then read it back with AppSettings.Load from the same location. The file has to be read back because Save reports nothing.